When the version-info query in ObjectConfigurationController throws, the shared current configuration stays pointed at the requested object configuration and is never restored. Later requests then run against the wrong configuration. The original current configuration should always be put back, whether the query succeeds or fails.

The endpoint saves the current configuration with GetCurrentConfig. It then makes the requested configId current through ClearAndSetObjectConfigToCurrentConfig, because GetInfoAboutVersion takes no configuration parameter. It runs the mode-20 query, reads the rows into GetInfoAboutVersionMode20OutputDto, and only then calls ClearAndSetCurrentConfig to restore the saved configuration. The restore is just the next statement. If the query, the ReadToEnumerable mapping, or ToList throws, the swapped configuration stays current. That state is probably shared, so the leak affects every later caller. The fix is to put the swap and the query in a try block and the restore in a finally block, with the result list declared before the try.

The comment refers to the same swap in GetConfigurableObjects. That method probably has the same weakness and needs a look, but I am limiting this fix to this endpoint. Restoring in finally also covers a failure inside ClearAndSetObjectConfigToCurrentConfig. In that case it puts back the saved configuration, which is the right outcome. A test should make GetInfoAboutVersion throw and then assert that the current configuration equals the value saved before the call. A second test should check that the success path still returns the rows and also restores the configuration.